In the firewall PortType custom processor, a PortList entry with no PortLists children inherits the port string built for the previous rule, so an unrelated rule silently gets another rule's ports. Each PortList should start from an empty value. Separately, the request-side ValueType capability assignment refers to the wrong enum and needs to use the object model's ValueType.

In PortType, finalValue is declared once, before the loop over rules, and the existing comment even admits that a PortList with no PortLists children reuses the string from the prior rule. Because nothing resets it when a new PortList is entered, any rule whose PortList is empty ends up carrying stale ports. I'd rather not move the declaration inside the loop, since finalValue is probably read further down, outside the PortList block. The least disruptive fix is to clear it to "" at the top of each PortList branch, next to where finalPortList is freshly created, and to rewrite the comment to describe the reset behaviour.

Further down, on the request path, the ValueType capability is being set with CapabilityValueType.McoCollection. I'll switch it to McoCommonLib.MCObjectModel.ValueType.McoCollection, fully qualified so it can't clash with the System ValueType name. Whether the readers of that capability expect this enum still needs a look. A test should run two rules, the first with PortLists and the second with an empty PortList, and check that the second yields an empty value rather than the first rule's ports.